Today the matchmaking test helper only registers a new player and goes straight to the search. The new online fight test needs to adjust that player first, giving its spirit a hard-hitting weapon and some energy. So callers need a way to change the player in the main menu, before the lobby opens.

Right now Search calls ArenaTests.NewPlayer, then opens the lobby, then presses Start and the ad's energy button, and waits for Phase0. A caller has no moment between the player's creation and the search to change its profile. The new revenge test needs that moment so it can set attacks and energy on both the server store and GameManager.instance.playerProfil before the fight reads them. Ideally the change happens while the player is still in the main menu.

I'll add an optional Action<int> setup parameter, null by default, which gets the user id right after NewPlayer and before OpenLobby. Existing callers keep working unchanged. I prefer this to a separate helper because the flow stays in one place. The doc comment has to say when setup runs. OnlineFightTests.Meet should pass its own setup through. The test should pin down that the setup's energy survives the search, so some energy remains afterwards.